The float setting attribute stores its slider bounds in fields called `mi` and `ma`, and its constructor parameters use the same names. These are cryptic to anyone declaring or reading a setting. The bounds should have clear names, min and max, so settings code reads plainly.

Right now SettingDeclarerThingyFloatAttribute takes a name plus two floats. It stores them in public readonly fields `mi` and `ma`. The slider setup code reads `setfloat.mi` and `setfloat.ma` and feeds them into the Slider's minValue and maxValue. The short names force readers to guess, and even the summary comment has to spell the bounds out as "mi to ma". I want to rename both the fields and the constructor parameters to `min` and `max`. The constructor assigns them through `this.`, so the parameter names can match the field names without clashing.

This is purely a rename, with no change in behaviour. Because the fields are public, every reader has to be updated. The slider code that sets minValue and maxValue is one; I still need to search the project for any other uses of `mi` or `ma`. Callers that pass the bounds positionally in attribute usages are unaffected. Any that use named arguments would need the new names, so that needs a check too. The doc comment should say "min to max". There is nothing new to test beyond a build succeeding and a float slider still showing the declared range.